Exporting input-based curves for a side that was never fitted, such as the empty ear in a one-ear fitting, currently fails instead of quietly producing nothing. The export for an unfitted side should yield no output, the same way the chart already handles that side.

The export command picks a model input source from the instrument's current preset. It then calls GetModelCurves for either InputGainSpectrums or InputOutputSpectrums, depending on the level unit, and calls AsDictionary on the result without checking it. The existing comment admits that, unlike the chart path, nothing checks for null here. For an unfitted instrument GetModelCurves probably returns null, so AsDictionary, or the later Where filter on the channel centers, throws. The fix is to make AsDictionary conditional on both branches and return null from this step when no curves exist. That mirrors the chart path rather than inventing a separate "is fitted" test. I should check that callers of this step already treat null as "nothing to export".

A test should build a one-ear fitting with one side uninitialized. Running ExportInputBasedCurvesCommand for that side with LevelUnit.Gain must then finish without throwing. I also need to update the stale comment to match the new behavior.